The file mixes two styles for the same framework types. Most calls use the short names File and Directory, but many others spell out the full System.IO.Path, System.IO.File and System.Threading.ApartmentState forms, including inside long lines that are already hard to scan. Please make the file consistent by using the short type names throughout, with no change in behaviour. Every path that is built, every file that is read or written, and every runspace setting must stay exactly as it is. The point is to make future edits and reviews easier to read.

The file already uses File and Directory without a namespace prefix in many places: the trial storage code, ImportLicense, and the launcher in Program. So System.IO must be imported at file scope. Next to those calls, though, Path is always written as System.IO.Path. This happens when the data root is built under LocalApplicationData, in DataDirectory, in the trial file location, in the licence FilePath, in the script path and in both error-log writes. LicenseCore.Apply also spells out System.IO.File for its existence check and its read, even though File is used unqualified in ImportLicense. The runspace is set with System.Threading.ApartmentState.STA. None of these prefixes changes what the code does. They only make lines longer and the style inconsistent.

I want to drop the prefixes and keep everything else exactly as it is. Since the namespace is already imported, the short name should bind to the same type, so this is purely a readability change. Adding a using alias, or wrapping path building in a helper, would only move the noise somewhere else. Removing the prefix fits the way File and Directory are already written in this file.

The main risk is name resolution. A fully qualified name is sometimes written on purpose to avoid an ambiguity. So before I change anything, I need to confirm three things. First, that no type in the SolviFen namespace, and no imported namespace, also declares a type named Path. Second, that none of the enclosing classes, Demo, LicenseCore, TrialRepository or Program, has a member called Path or File that would shadow the System.IO type inside its body. Third, for ApartmentState, that System.Threading is already imported at the top of the file, and that nothing else imported there, such as the automation namespaces, declares an ApartmentState that would make the short name ambiguous. I believe the System.Threading import is probably already present, but I will check rather than assume. If it is missing, or if any of these names collides, the build will tell me. Then I will either add the import or keep the qualification in that one spot.

Program appears to sit at a different nesting level from the SolviFen classes, possibly outside that namespace. Because of that, I also need to check that its usings apply to it. They do if they are declared at the top of the file and not inside the namespace block. The fact that File and MessageBox already compile unqualified in Program suggests they do, but ApartmentState deserves the same check.

Nothing outside this file needs to change. The strings stay byte for byte the same: the folder names, the registry path, the file names and the user-facing messages. The order of the calls stays the same, and so does the temp-file-then-replace sequence. The try/catch around the fallback log write also stays as it is.

A test for this is mostly the compiler. A clean build with no ambiguity errors shows that each short name resolves. Beyond that, a quick check should confirm that Root, DataDirectory and LicenseCore.FilePath return the same strings as before, that the script is still found next to the executable, and that a failing script still writes the error log to the same place.